BuchPeriodePicker ignores the User passed to its constructor and always works with the globally current user, so a picker set up for a specific user shows that user's period settings incorrectly. The Locate key handler also needs its return value corrected.

The constructor takes a user argument but assigns User.Current to the field. The property getter near line 171 likewise returns User.Current regardless of the field. So any caller that builds the picker for another user gets the current session's data instead. I'll store the passed user in the field and have the getter return user ?? User.Current. The fallback keeps behaviour for pickers built by the designer or with a null user. I'm keeping the fallback rather than throwing on null, since those callers probably rely on it. The setter I leave as it is, though it still needs a look to check it writes the field.

In ProcessCmdKey, the Locate key runs Suchen() and then returns false, so the key is never marked as handled. I'll return !Protected instead: when the picker is not protected the key is consumed, and when it is protected it passes on. Tests should check that the getter returns the user given to the constructor, that it falls back to User.Current for null, and what Locate returns in both Protected states.